When the settings dialog's OK button is pressed and the configuration file can't be written, the failure goes unnoticed. The dialog closes as if the save worked, and the user's changes are silently lost. The user should be told that saving failed, and the dialog should stay open so they can try again.

Right now SaveConfigFile returns void. It wraps the StreamWriter and XmlSerializer work in a try with an empty catch, so any IO or serialization error disappears. It also ignores its UserSpecifiedPath parameter and always writes to ConfigFile.Trim(). The dialog's okbtn_Click calls SaveSettings and then Close(), which can't tell success from failure. I'll return true after the write and false from the catch. That reports the failure without exceptions reaching callers that never expected them. It also keeps other callers of SaveConfigFile working unchanged, though I should check them.

While I'm in there, I'll honour UserSpecifiedPath when it isn't blank and fall back to ConfigFile otherwise. The dialog passes "", so its behaviour stays the same. SaveSettings becomes bool and returns the result. okbtn_Click then shows a "Settings could not be saved." message box and returns without closing. A test should check that an unwritable path gives false and a writable one gives true.